Two handlers in the InstantShare screen build their transition event arguments in a local named transSpecializedTitlePageArgs, though neither goes to the specialized title page. One follows the session's stored transition and the other is the terms-of-use cancel path. The names mislead readers and should say what each transition does.

After closing progressDlg and setting WelcomeCtrlArea.ServiceCntrlAreaBringToFront, the first handler builds a TransEventArgs from _SessionObject._Transition and raises Transition. The cancel handler clears _SessionObject._NewDestination and raises Transition with Transitions.termsOfUseCancel. Both store these arguments in a local called transSpecializedTitlePageArgs. The name was probably copied from elsewhere. It points a reader at the wrong screen, which makes the navigation flow harder to follow.

The fix is to rename the two locals. The first becomes nextArgs because it continues to whatever transition the session holds. The second becomes cancelArgs. I could inline the constructor into the Transition call, but a named local keeps the intent visible next to the existing comment. Each variable is local to its method, so nothing else refers to it and no other code needs to change. Behaviour stays the same: the same arguments reach Transition. No new test is needed beyond checking that both paths still raise Transition with the same transition values.